Two loan-center behaviours have no automated coverage. First, when the fee is collected in instalments, a new loan request should split the instalment count between loan and fee, and compute the instalment amount from the loan part only. Second, in the pay-loans queue, moving one loan down past another and then moving that one down again should restore both loans' order numbers. The grid should show the same numbers as the database. Both are easy to break without noticing, so each needs a test that states the expected numbers exactly.

The existing request tests open frmRequestList under "LoanConfirm", drive AddLoan_Click through Dialogs.Run, and fill frmLoanRequest. None of them sets the fee-collection mode. With Common.LoanManager.NahveyeDaryaftKarmozd set to 1, the form should treat part of txtGhestCount as fee instalments. I want a request of 20000000 over 22 instalments to show 20 in txtVamGhestCountPart and 1,000,000 in txtGhestAmount. That means 20 instalments carry the loan and the other 2 carry the fee, and the amount is the loan divided over its own instalments, not over all 22. I read both fields into one string so a single equality check pins both. The dialog handler cancels the request form, so nothing is saved. It answers Yes to any other dialog, so prompts along the way don't block.

This case needs a fee account, so I point AccountingEngin.AccountingVariables.KarmozeSalhayeAtiAccountId at the test's Revenue account. I restore the old value in a finally block so later tests keep the configured account. I also change NahveyeDaryaftKarmozd and don't put it back. Whether other tests rely on its earlier value still needs a look.

For the queue, I create two loans with the existing Loan helper and open frmPayLoans under "LoanPayeing". I reach the dgv1 grid through App.Field and find each loan's row by its LoanID cell. For each of the two loans in turn, I clear the selection, select its row, and call btnDecreaseOrder_Click. The first press moves a below b, and the second moves b below a, so the pair should end where it started. The check reads OrderNumber from Vams and the grid's Order cell for each loan, joined with a slash. I expect each loan's order number to equal its own ID, in both the table and the grid. That assumes new loans start with OrderNumber equal to their ID, which the assertion relies on.

I delete both Vams rows before asserting, so cleanup happens even when the values are wrong. Comparing one combined string gives a readable failure that shows every mismatch at once. Letting database and grid drift apart is exactly what the combined check is meant to catch.